When the basic modem's far end is down, the Double link correctly falls over to the reserve modem for a software connection. Once the basic comes back up, later software connections should go through the basic again. Today that recovery is not reliable, at least under Mono. A client link whose connect attempt failed, or whose socket is being reused for a new connection, can lose or misroute the first bytes of the next session. The link should recover cleanly, reconnect to the basic when it is available, and relay data correctly in both directions.

When the client link reconnects, it calls BeginConnectAsync on the same socket it used before. A failed client attempt raises the Connected event while IsConnected is false, but the socket that failed stays in place. Under Mono a socket that is reused this way keeps the pending receive from its last connection. That receive then takes the first bytes of the next connection, so the first frame after a reconnect goes missing. A socket left over from a failed attempt is probably not usable for a later connect either. Both problems hit exactly the Double path: the basic fails, the link falls over to the reserve, and later it has to reconnect to the basic.

The fix I want is a fresh socket every time. For a client role I call DeInit and then Init before BeginConnectAsync. After a failed attempt I do the same before raising the event, so the next try starts clean. I could try to cancel the stale pending receive instead, but that depends on runtime behaviour, which is the very thing that differs under Mono. Rebuilding the socket is simpler and behaves the same everywhere. The server role is left alone, because the problem is with reused client sockets.

The existing Double test only covers the first fallover. I am extending it to three software connections. On the first, the basic's listener is not started, so the reserve peer must accept. Before the second, I start basicPeer, and the second and third connections must reach the basic. The third one checks that a reconnect after a good session also works. For each connection the test waits until the soft link's ReceiveCfg is Event, so it does not race the setup. Then it relays "up" and "down" and checks that closing the software side closes the modem side. The test also has to stop basicPeer at the end.

Another test was reading one empty frame from the switch and then assuming the data frame comes next. With fresh sockets there can be several empty frames first. That test should keep skipping 7-byte frames while byte 3 is zero, then read the remaining 3 bytes. Separately, notifyIcon should be disposed on shutdown.